The tutorial scripts pass their dialog setup values through local variables whose names have nothing to do with what those values mean. The names also differ from file to file and swap order. Tutorial_21 does this too. I want every tutorial to name these values consistently and accurately, so readers can tell which dialog slot each one fills. Behaviour must stay exactly the same.

Right now Tutorial_21 declares farmId = 1, tutorialId = 2 and botDelay = -1 and hands them to ShowDialog in that order. Nothing about a farm, a tutorial id or a bot delay is involved. The first argument is probably the dialog step, and the next two are probably the hero portraits shown on the left and right, with -1 probably meaning "none". I still need to confirm that against ShowDialog's parameters in TutorialBase. The confusion is worse because other tutorials put tutorialId first and farmId second, and older ones use speaker, face and pointer instead.

I'll rename the locals to stepId, leftHeroId and rightHeroId rather than inlining the literals. Named locals still document each argument at the call site. The values 1, 2, -1 and the argument order must stay exactly as they are. The dialogue list keys are literal 1s here, so they aren't affected. The same renaming has to happen in the other tutorials, including the second dialogs in Tutorial_28 and Tutorial_24 and the place where Tutorial_29 reuses farmId as a list key. For a test, the project should build and each dialog should show the same lines and heroes as before.